The business table rendering refers to template column types, business rule types and a business chart type by names that no longer match what they mean. The passes that decorate row-member columns with signage, favourability and sentiment rules, and the pass that builds captions, do not agree on which column type they handle. The favourability lookups and the value convertor are also named differently from the rest of the project. All of these references should use the project's current names. Row-member columns should then be treated the same way by every pass and pick up the right rules.

The table renderer checks column types in four places. The two rule passes, the one that looks up Signage, favourability and Sentiment rules and the later pass around line 285, skip every column whose type is not BusinessTableTemplateColumn.Types.Category. Yet right after that check both of them index _tbl.MembersOnRows with col.RowMemberIndex. The caption code checks for Types.Member instead, and that is where it advances colMemberIdx for each member hierarchy. So the filters and the data they read disagree. A filter that only lets row-member columns through is what RowMemberIndex needs. I will make all four checks test Types.RowMember, so every pass sees the same set of columns.

The favourability lookups ask for RuleTypes.IncreaseInFavorability and RuleTypes.IncreaseAgainstFavorability. The value convertor is built with ChartTypes.TornadoChart. Other files are moving the same enums to the project's names: rule types such as Current, PastYear and FutureMonth, the chart type ClusteredBar, and the custom chart type Business. To fit with those, the increase-in-favour lookup becomes RuleTypes.Revenue, the increase-against lookup becomes RuleTypes.Expense, and the convertor uses ChartTypes.SplitByPositiveNegative. I keep the local names increaseInFavourRule and increaseAgainstRule, because they still describe what the rules are for, and I leave Signage and Sentiment alone. I could map the old names onto the new ones with aliases, but that would keep two names for one meaning. It is clearer to change every call site.

The one change here that alters behaviour is in the column filters. Category and Member collapse into a single RowMember, so the rule passes now run over exactly the columns the caption code already counts as member columns. If the template still has a column kind that used to match Category but is not a row member, it will now be skipped. The existing comment says a category column with no applicable rule is left undecorated so the drill pass can handle it, and that still holds once the filter is right. I still need to check the enum definitions and any serialized template or rule data, because renamed members with unchanged numeric values load fine, but anything stored by name would break. The other references across the solution, including the predefined template types in the view model, need the same sweep so the build stays consistent.

A test should build a table template with two row-member columns. It should check that a Signage rule, a Revenue rule and an Expense rule on those hierarchies reach the matching columns, and that the caption pass writes one dataset column per member, keeping colMemberIdx in step with RowMemberIndex. A second case should check that a value-rule action still gets a non-null convertor for the split-by-positive-negative chart type.